Two test classes in the NGCommRSM test project each keep their own copy of the code that writes a dummy firmware file of a given number of 128-byte blocks. Both also hand-write the subscribe, start, wait, drain-progress and unsubscribe sequence for a firmware update. One class wraps that sequence in a private method. The other repeats it inline in each test, and one of its tests even skips the unsubscribe when an assertion fails. The copies can drift apart and they clutter the tests. The file-making and the run-to-completion logic should each exist once and be shared by both classes, with each test keeping its current behaviour.

This test class has two private helpers. FirmwareFile writes a zero-filled file of blocks * 128 bytes to the temp directory, named after the firmware with a .DAT extension, and returns the path. UpdateFirmware hooks an Events<T> collector onto manager.UpdateFirmwareProgressChanged and UpdateFirmwareCompleted, filtered by a fresh state object. It then calls UpdateFirmwareAsync, waits for the completion, drains the buffered progress percentages with a zero timeout, unhooks both handlers and returns the completion. The other test class has an identical FirmwareFile. Its FirmwareIsUpdatedAndActivated and UpdatingFromAMissingFileFails tests write out the UpdateFirmware sequence inline, and they unhook only at the very end, after all the asserts.

The problem is duplication, not a bug in the logic. The block size and naming rule live in two places, and the inline tests mix the event plumbing in with what they actually check. In the second class the cleanup runs after the asserts. If an assert throws, the handlers stay attached to the manager. Whether that manager outlives a test still needs a look.

I'm moving both helpers, with their bodies unchanged, into an internal static class in the same namespace. It exposes File(firmware, blocks) and Run(manager, scanner, file, out percents). Because the helper no longer has the instance field, Run takes the manager as a parameter. Keeping the helpers in a shared base class is the other option, but the two test classes obtain their scanners differently (Discover versus Attach), and a static helper that takes the manager is simpler. Naming the method File clashes with System.IO.File inside the class, so the write has to use System.IO.File.WriteAllBytes with the full name. The class also needs using directives for System, System.Collections.Generic, System.ComponentModel and System.IO.

In this file every UpdateFirmware call becomes FirmwareUpdates.Run(manager, ...) and every FirmwareFile call becomes FirmwareUpdates.File. The tests that drive UpdateFirmwareAsync directly stay as they are, because they need concurrent updates under their own states: two scanners, or a second update queued on the same scanner. They still use only the file helper. In the other class the two inline tests collapse to Run. They assert on completed.Error directly instead of completed.Next().Error, and take the percents from the out parameter. Their asserts on ordering, 99 as the last percent and the FileNotFound status code stay the same. The manual handler removal goes away, because Run unhooks itself.

There is one behavioural detail to check. The inline missing-file test in the other class only subscribed to the completion. Through Run it also collects progress, but the filter on the state object keeps it isolated and the percents are discarded with out _, so nothing changes. Run also detaches before returning, which is earlier than the old inline tests did. Progress events that arrive after completion are dropped, as they already are in this file's tests.

No new test is needed, since this is a refactor. The existing firmware tests in both classes are the check. Both classes should still compile without their now-unused private helpers, progress should still be monotonic and end at 99, missing files should still report FileNotFound, and activation after update should still succeed.